The three REST test classes each build their own service host, and they do it differently. Only one rewrites the default settings and points both the mobile and back-office databases at a closed port, so results can depend on which tests ran first. The shared-routes test also posts a WMS invoice that does not look like what the clients send. It never checks the other body member name for the invoice check, and never calls InsertClickedItems. I want one common setup for all REST tests, and payloads that match the clients.

Today RestSharedTests, RestWmsTests and RestClientRoutesTests each open a WebServiceHost for MobStoreManager on a free loopback port and create a RestClient. Each has its own helper for sending requests. They do not prepare settings the same way. RestSharedTests deletes the Xmls folder beside the tests and reads connections and settings. It then points both MobileConnection and GalaxyConnection at "127.0.0.1,1;Connect Timeout=2". The other two only read connections and redirect MobileConnection. They leave the Xmls folder and whatever GalaxyConnection holds untouched. All three sit in the same "TalriRel service" collection and share ReadXml's static state. So a WMS or client-routes test can inherit settings that an earlier test left behind, and it might try a real back-office data source.

I'll move the hosting into an abstract base class that the three classes derive from. Its constructor resets settings the way RestSharedTests does now, picks a free port, opens the host and creates the client. Dispose aborts the host. The reset and the port probe become static helpers, because other tests will probably want the same clean settings without a host. I'll also move the helpers there. Send asserts 200 OK and returns the parsed JObject. Result returns the member the client reads. RestWmsTests' Send used to return the raw IRestResponse, but its callers only went through Result, so returning the JObject is enough. RestClientRoutesTests keeps its Post helper as a one-line call to Result, so its test bodies stay as they are. I considered leaving each class with its own setup and adding the missing lines to two of them. That keeps three copies that have already drifted apart, so I'd rather have one.

The invoice in the shared test has an empty ID, a numeric Status and plain booleans. The WMS (006) and workflows (007) clients send something else. They give a new document a GUID, send Status as text, and leave the bool? flags (bool0, isCancelRules, isInProgress, fromMerge) null. Lines also carry a GUID. I'll build the invoice that way, with isMail false. Then PostMobInsertWMSInvoiceFromPC must still answer 0. PostMobCheckWMSInvoice must still answer null. It should do so both when the body member is WMSInvoice and when it is wmsinvoice, since clients might use either spelling. Calling the check twice also shows the service keeps answering after deserialising a payload with nulls. The WMS test gets a matching change in its own invoice: Status null and bool? flags null.

InsertClickedItems is the route that client 003 uses to put the checked rows of a back-office view into a bucket. It finds the bucket by CODE and runs that bucket's INSERT for the given BOIDs. To exercise it, I'll load BackOfficeTablesSync and take the first row of Buckets. I'll set its CODE to a Greek name and its INSERT to a plain select from ORGVW_ITEM into ORGTB_ITEM. Then I'll post that CODE with an IDLIST of quoted ids, '3' and '7', as a List<string>, and expect 0 back. The Greek text checks that non-ASCII codes survive the JSON round trip and the lookup. I still need to check how the service builds its statement from IDLIST and the bucket's INSERT. That will show whether 0 here comes from the closed-port database or from the bucket lookup.

Edge cases: the Buckets table must have at least one row in freshly written defaults. Otherwise Rows[0] fails, so the default XML generation needs a look. The shared test sets CODE and INSERT directly in memory rather than saving them, which assumes the service reads the same static dataset.

The file drops the networking and System.ServiceModel.Web usings, and it needs System.Collections.Generic for the list. I should confirm the other classes compile against the protected client and the new helper signatures. The tests should pin down three things: every REST test starts from reset settings with both databases on the closed port, the client-shaped invoice is accepted under both member spellings, and InsertClickedItems answers under its result key.